The GCHandle slot helpers in Module1 are hard to follow because the types and functions they use have names that say nothing. The 4-byte slot holding the managed LandaliaCore handle has a meaningless name. The default-appdomain and uninitializer setup calls an unclearly named routine with another opaque pointer type to store its failure message. I want these renamed so that each says what kind of gcroot slot it is and what operation it performs. Behaviour, layout and message text should stay exactly as they are. Anyone tracing the robot acknowledgement callbacks or the module load path should be able to read them without guessing.

Module1 has the acknowledgement callbacks, such as LandaliaRobotCheckTargetPointAck, LandaliaRobotGetToolFrameAck and LandaliaRobotGetDeflectionDataAck. Each sets the byte at offset 26 of the native robot to 1 and then reaches the managed core through the handle slot at offset 20, using GcRootGet. The same file defines GcRootConstruct, GcRootDestroy, GcRootAssign and GcRootGet. They treat the slot as a raw 32-bit handle value, turn it into a GCHandle and then create, free, retarget or read it. All of them are typed on `fz*`. The struct definition's own summary says `fz` is gcroot<LandaliaCore^>, but nothing at the call sites does. The language-support initializers call `cvj((kz*) _this, "...")` to store a failure message before the risky step. What that call does is unclear from its name, though it appears to be the same assign operation applied to a string-holding gcroot.

The problem is readability, not behaviour. The comments already explain the slot, but the signatures still carry a name that means nothing. I'll rename `fz` to `gcroot_LandaliaCore` everywhere it appears: the struct, the `m_robot` field of LandaliaRobot at offset 20, the four GcRoot helpers and every cast in the callbacks. For the initializer path I'll express the message store as `GcRootAssign((gcroot_String*) _this, ...)`. Both kinds of slot then share one verb, and the call reads as what it is. That needs a `gcroot_String` type and a `GcRootAssign` overload that takes it and a string. Those probably come from renaming `kz` and `cvj`, and I still need to confirm where they are defined and update them to match.

The callbacks suggest another route: replace the `(IntPtr) _robot + 20` and `+ 26` pointer arithmetic with the named fields `m_robot` and `m_acknowledged`. That would be nicer, but it goes past a rename and touches every callback's memory access. I'll keep the offsets and pointer casts as they are, so the change stays purely nominal and easy to check. The local `fzPtr` in GcRootAssign can keep its name for now, since it is only a local and changes nothing.

Overloading GcRootAssign needs care. After the change there will be a `(gcroot_LandaliaCore*, LandaliaCore)` version and a `(gcroot_String*, string)` version. The pointer parameter types are distinct and the explicit cast at each call site selects the overload, so there is no ambiguity. Neither helper changes what it does to the handle. GcRootGet still returns null when the handle exists but has no target yet, because GcRootConstruct creates the handle with a null target and GcRootAssign only replaces that target. I'm not touching that path.

Beyond the struct file and this one, I need to search the project for any remaining `fz` or `kz` references. Other native structs may embed these slots, and other call sites of `cvj` may need the new name. The struct attributes stay exactly as they are, explicit layout and Size = 4 with `m_handle` at offset 0, because the native side relies on that size and position.

A test should pin down that nothing observable moves. `gcroot_LandaliaCore` should still be 4 bytes, and `m_robot` should still sit at offset 20 in LandaliaRobot with `m_acknowledged` at 26. An acknowledgement callback should still set the acknowledged byte to 1 and reach the assigned core's method. A callback made before any core is assigned should still hit the null case as it does now. The two initializer messages should be stored with their text unchanged. Beyond that, a clean build with no leftover references to the old names is the main check.